Entities cannot be saved or loaded right now. On Entity, the serialise, deserialise and post-deserialise methods all throw "issue 9". That blocks save games and scenario terrain loading for every entity type, because subclasses such as Building hand off to the base class. The base Entity needs to write and restore its identity and its attached data components, so that a full load round-trips.

Today Entity.Serialise, Deserialise and OnPostDeserialise each throw NotImplementedException("issue 9"). Subclasses like Building write their own fields and then call base.Serialise and base.Deserialise, so any entity save fails in the base. Building's Deserialise also hooks storageData.onAddItem right after the base call. That probably depends on the base rebuilding the data components, and I should check that AddDataComponent sets storageData. The base has to write uid, byteTypeId and the data components. Each component is preceded by its typeId so that Deserialise can create the right subclass through EntityDataComponent.Create before that subclass reads its own payload. On read I also resolve info from the codex using the type from GetInfoType(GetType()) and byteTypeId. This is one reason the codex is getting the Flora, Train, Boat and other infos registered.

I use TryGetInfo rather than a throwing lookup. A mod may be missing, and I'd rather leave info null than abort the whole load, though callers may then need to handle a null info. Cross-references wait until OnPostDeserialise, which just forwards to each component. A test should round-trip an entity with several components and check uid, byteTypeId, that info is resolved, component order and types, and that the returned offsets match between write and read.